Whenever an image property is read while its file exists under the Uitex path, the image file stays locked on disk. Users then cannot replace, edit or delete that image while the tool is running. Reading the image should leave the file free to change.

Today the getter checks File.Exists on ConfigUtils.GedorriToUitexPath() plus _imgPath and, if the file is there, assigns Image.FromFile straight to _image on every read. GDI+ keeps the source file open for as long as an image made by Image.FromFile lives. Earlier images are never disposed, so a lock can stay in place until the collector gets to them. The fix is to load inside a using block, copy the result into a new Bitmap, and keep only the copy. Once the using block ends, the loaded image is disposed and the file is released. The same getter pattern appears in other classes, and they get the same treatment.

I do not dispose the previous _image when I replace it. The preview may still be drawing it, and disposing it would break that control. I leave it to the collector, which costs some memory but is not unsafe. One possible edge case is that new Bitmap(file) probably changes pixel format or metadata for some formats, such as indexed or animated images, and that still needs a look. A test should load an image through the property and then overwrite or delete the file, checking that this succeeds and that the returned image is still usable.